When the user navigates to Develop, the right panel stays empty, even though Develop is an image-open state just like the single image view. The panel should show the view the program's subclass provides when Develop is reached, as it already does for the single image view.

The navigation handler in BaseRightPanelNavigationModel switches on NavigationToViewEnum. ImageViewer and SingleImageView invoke StartNavigateToSIV and then set the current view to GetView() on the dispatcher. Gallery has its own case, but Develop has no case of its own, so navigating there never sets the subclass's view. The fix is a separate Develop case that only calls InvokeOnDispatcher(() => SetCurrentView(GetView())). I keep it apart from the SIV fall-through instead of adding it as one more case label, because StartNavigateToSIV is specific to the single image view and should not fire for Develop. The class summary also needs updating to say the view shows whenever an image is open, meaning the single image view and Develop.

For tests, the existing work covers the library side: it builds L5RightPanelNavigationModel and checks that panel requests (exit tools, refine mask, navigate, open, tab changed) are forwarded, and that after a Gallery navigation the panel is hidden and CurrentViewChanged never fires. A companion test should publish Develop and assert that the view changes. It probably should also assert that StartNavigateToSIV is not raised.